In GetDevice, the local variable that holds the VallaZa application-data folder is called applicationdata1. The name is unclear and reads like a leftover. It should describe what it holds, so the code that builds and checks the Devices.xml path is easier to read and maintain. Behaviour must not change.

GetDevice currently combines the ApplicationData special folder with "VallaZa" into applicationdata1. It creates that directory if it is missing and then combines it with "Devices.xml" to get the file path. The trailing "1" suggests there was once a second variable, but nothing here uses one. The name says where the folder comes from, not what it is. I'm renaming it to directory, which matches how it is used: a folder that is checked, created, and then used as the parent of file.

This is a pure local rename. The path strings, the Exists/CreateDirectory check and the file variable all stay as they are. No other method refers to a local, so nothing outside GetDevice needs to change. A quick test could pin down that GetDevice still creates the VallaZa folder under ApplicationData when it is missing and still reads Devices.xml from there.